The UI test suite opens the app for almost every case and has become slow, and several tests repeat what others already check. There is also a weakness in the sort test: if the events list already happens to be in the order a case expects, that case passes even when the chosen sort option does nothing. I want the suite made leaner, with overlapping tests merged or dropped, and the sort test made meaningful so each option really has to reorder the list. The behaviours that matter, like slider snapping, inclusive filter thresholds and zone squares, must stay covered.

Right now `SortSheetReordersTheList` queues one answer, taps `ic_sort` once, and waits until `Shown(page)` equals the expected order. The trouble is the starting state. If the events page loads already ordered the way one case expects, the wait succeeds at once and the test proves nothing about that option. I don't want to depend on what the initial order is. Instead each case should first sort by a different option and then by the one under test. That way a sort that does nothing leaves the list in the wrong order for the case, and the assertion fails.

So the theory gets a `first` parameter. The Fecha case is preceded by Interesados, and the Interesados and Confirmados cases are preceded by Fecha. Two answers go into `HostPlatform.Answers` in that order and `ic_sort` is tapped twice. The expected sequences stay the same, and so does the check that the sheet printed "Ordenar por | Fecha, Interesados, Confirmados". I need to confirm that the two Fecha-first cases really differ from their targets. Fecha gives p4, p2, p1, p6, p3, which is not the Interesados order or the Confirmados order, so each case now starts out of place. I'll add a short doc comment saying why the first sort is there, so nobody "simplifies" it away later.

The filter tests overlap. `FilterPopupSnapsItsSlidersAndKeepsThePlacesOverBothThresholds` opens the events page and the popup just to check snapping with 297 and 104. `FilterThresholdsAreInclusiveEachOnItsOwnCount` opens it again for thresholds and persistence. I'll fold snapping into the second test by feeding it values that are not multiples of ten. Interesados 384 should snap to 380, Confirmados 214 should snap to 210, and I assert both slider labels. The filtered results don't change: p1, p6 and p2 at 380, and p1 and p6 at 210. I'll add the "Total: 3 eventos" check that the removed test carried. The popup variable is then reused across all openings instead of being declared late. The later part stays as it is: the refresh, the persisted "Confirmados > 210" with "Interesados > 0", and resetting to zero. The new name and summary mention snapping.

The search theory covering name, description and address in mixed case is a candidate to drop. Before deleting it I need to check that the remaining search tests still cover case-insensitive matching on at least one field. Otherwise that behaviour would lose its only check. The same goes for the trimmed data rows in other files. One is the empty-username sign-in refusal, which keeps the empty-password row with the same message. Others are the extra email format rows and the empty-string missing-email row, which keeps null and whitespace. These look redundant with their sibling rows, but I should confirm the validation code treats them on the same path.

The zone square check doesn't need its own test either. The test that already opens the zones page and asserts the visible region and levels can also assert the four corner positions of the first shape, built from z1's two points. That saves one more app start without losing the assertion.

What the tests should pin down afterwards is this. Each sort option must produce its order from a list that starts in a different order. The sliders must snap to tens, shown in both labels. The thresholds must filter on the right count, with the count label updated. The thresholds must survive a reopen and a refresh, and zero must show everything again.